Three staff/item effects in the dungeon misbehave. The warp effect plays its animation but leaves the target where it stood. The explosion effect shows the blast but nobody takes damage. The draining effect, which damages then heals, restores HP to the victim instead of the user. Each should do what the item says: move the target, hurt everyone nearby, and heal the user.

In DungeonManager, the Warp branch runs CWarp, and its completion callback only invokes the caller's callback. Nothing ever gives the target a new position. The fix is to set the target to dungeonMap.GetRandomSafePositionInFloor(player, enemies) and call UpdateView, so the sprite follows. Doing this inside the CWarp callback keeps the move after the animation.

The Explosion branch likewise only plays explosionEffect and returns. I want the blast to hit the enemies adjacent to the actor and the actor itself when it is one of the enemies, using actor.IsAttackable. The player is hit only if attackable and not IsExplosionResistance, because the anti-explosion shield has to keep working. I queue the damage through InterruptCurrentTurn with AttackByExplosion2 and effect_amount. Queued turns keep deaths and messages in the normal turn order, which applying HP directly would bypass. Enemies get no resistance check, and whether the player-as-actor case behaves right still needs a look.

The drain path passes target to UseStaff after switching the effect to Heal with result.damage, so the victim heals by the damage it just took. It should pass actor twice.

Tests should cover several things. The warped character's position must change to a safe floor cell. Neighbours must lose HP in the explosion while a shielded player does not. The drain user's HP must rise by the damage dealt.